The shader asset code no longer builds against the current shader compilation helpers. The helper now reports the shader stage it detects back to the caller rather than taking one in, and it has moved out of its old namespace. Shader assets need to load and hot-reload again.

Today ShaderAsset reloads by clearing TempIncludePaths, hooking OnIncludeResolved, and calling ShaderModuleUtils.FromFile with BVR.Device, ModPath, the Stage field passed by ref, and Options. The helper now probably works out the stage itself and hands it back as an out value, so the ref call no longer matches. The using for Valdetor.Rendering.Shaders also has to go, since ShaderModuleUtils probably resolves through one of the namespaces already imported. The fix is to pass Stage as out. Adding a local and copying it back would only add noise, because the field is what callers read.

One thing still needs a look. With out, the helper may write Stage before a compile fails. IncludePaths is replaced only when a compile succeeds, so I want to know whether Stage should behave the same way. A test should load a shader, check that the stage matches the file, and then check that a broken edit leaves the previous include set in place.